The looping motion sound of shared equipment (the per-kind motion clip, with effort-dependent pitch except for the glider) is registered with the audio mixer on the Effects bus. It should be routed through the Sfx bus, so that the bus settings there govern this loop the way they govern other sound effects.

Right now, when a motion source becomes live with a positive `near` value and is not yet in `Active`, it checks `LoopLimit` first. It then loads the clip from `SyvotixAudio/` plus `MotionResource(owner.Definition.Kind)` and returns early if the clip is missing, so an absent clip never uses up a slot. Only after that does it add itself to `Active` and call `mix.RegisterExternalSource` with `MvpAudioBus.Effects`, the local loop gain, a true flag and `StopMotion` as the callback. The only thing that needs to change is the bus argument. Everything else stays as it is: the slot logic, the gain ramp toward 0.12×near scaled by effort at 0.6 per second of unscaled time, and the pitch rule.

I would rather swap the enum member at this single registration than remap Effects to Sfx inside the mixer. A mixer-side remap would silently move every other caller that still asks for Effects. Before settling this, I still need to confirm that `MvpAudioBus.Sfx` exists in the enum. I also need to find any other call sites or settings that still name Effects, because they probably need the same decision. Later calls to `SetExternalSourceGain` key on the source, so they should follow whatever bus it was registered on. A test should assert that a newly activated motion loop is registered on Sfx and that muting or scaling Sfx affects it. It should also confirm that a missing clip still leaves `Active` unchanged.